Across the CALDATIX business-layer classes, the methods that wrap data-access calls use two catch clauses: one for a more specific exception and a general `Exception` fallback. The first names its variable `exception` and the fallback names its variable `exception2`. The suffix is unclear to readers and makes otherwise identical handlers look different for no reason. Please make the general handlers use the same `exception` name everywhere, in this file and in the sibling classes. Runtime behaviour, including the result flags and what gets rethrown, must stay exactly the same.

Every boolean method in this file has the same shape. It declares a result flag, `blnReturn`, and calls into the data layer inside a try. A first catch takes the specific exception as `exception`, sets the flag to false and rethrows it. One comment notes that this is so the failure appears to come from here rather than from inside the DAL. A final `catch (Exception exception2)` does the same: it sets `blnReturn = false` and executes `throw exception2;`. After the try, the method returns `blnReturn`. The `2` suffix carries no meaning. The two handlers do the same thing, yet they read as if the second one deals with some other, numbered object.

The need is only readability and consistency. In C#, each catch clause has its own scope for its variable, so two sibling catches can both declare `exception` without clashing. The suffix was never needed to avoid a conflict, and dropping it lets every handler in the file read the same way. I will rename the declaration and its single use in each general catch. That means changing `catch (Exception exception2)` to `catch (Exception exception)` and `throw exception2;` to `throw exception;`. I will do this in every method here: the blocks around lines 29, 50, 71, 92, 129, 162, 195, 227, 262, 294, 315, 336, 360 and 384.

I could change the handlers themselves, for example by merging the two catches or rewriting how they rethrow. I am deliberately not doing that here. The request is to keep behaviour identical, and a pure rename is easy to review because the compiled logic does not change. Any change to the handling is a separate decision with its own review. Inside this rename I will not touch the flag assignments, the order of the catches, or what gets thrown.

There is one edge case to check. A method could declare a local or parameter named `exception` in an enclosing scope. The renamed catch variable would then hit CS0136 and the build would fail. The compiler will report this immediately, so a clean build is the check. If any method does have such a clash, I would pick a different name there rather than change the surrounding code. I also need to make sure no `exception2` reference is left behind in a catch body, which again the compiler will flag.

The same pattern exists in many sibling classes, and they need the same treatment. Some of them name the flag `blnRtn` or `blnResult` instead of `blnReturn`. At least one has a general handler that only rethrows and sets no flag. In every case only the catch variable name and its throw change. I will search the solution for `exception2` afterwards to confirm that no handler still uses the old name.

Since behaviour does not change, the test is mainly that the solution compiles and the existing tests still pass without modification. If any method is covered, a useful check is that a data-layer failure still reaches the caller as the same exception type. That check applies whether the failure is the specific type or a general one.